The constructors that build the fixed and hinge constraint data allocate a native block, construct it in place, and free it if construction throws. The locals there are named `mem` and `res`, which say little about their role. In particular, `res` sounds like a result value when it really records whether construction finished. Sibling wrappers across the Havok bindings are being brought to one readable vocabulary for this allocate-then-construct pattern. These two constructors should read the same way, and their behaviour must not change.

Today each of these constructors asks StaticWrapper for 224 bytes and casts the pointer to the native data type. It then runs the matching ctor only when that pointer is non-null and stores the result, or null, in m_referencedObject. A boolean is set to true after that line. The finally block frees the same pointer with the same 224-byte size when the boolean is still false. The logic is sound. The problem is that the names `mem` and `res` hide what each variable means, so anyone checking the cleanup path has to work out that `res` means "construction succeeded".

I'm renaming `mem` to `memory` and `res` to `constructed` in both the fixed and the hinge constructors. These match the names now used in the bv-shape, connectivity-graph and linear-clearance wrappers. I'm not adding a separate result local like `graph` or `data` here, because these two assign straight into m_referencedObject. Introducing one would change the structure for no gain. I'm also not pulling the pattern into a shared helper, since each wrapper calls its own alloc, ctor and free entry points.

Nothing about the behaviour moves. The size passed to alloc and to free stays 224UL, a null allocation still leaves m_referencedObject null without throwing, and the free still runs only when the ctor throws. A test needs to pin down only that both constructors still produce a non-null referenced object under normal allocation.